The level persistence code pulls in UnityEngine only so it can cast null to a Component when it logs failures: a delete with no id or name, and exceptions while reading GetAll results. The persistence layer should not depend on the engine just to write log lines. It should build and run against plain .NET, for example in tests outside the editor, with the same log output as today. The settings storage has the same engine-based logging and should be brought in line too.

Right now the level DAO logs in three places by calling LoggingExtensions.Log or LogWarn with a null cast to Component. One is the delete path where the level has neither an id nor a name. The other two are the catch blocks around reading a single row and around the whole GetAll loop. That cast is the only reason the file imports UnityEngine. The messages, exception and row arguments are fine. Only the typed null ties the DAO to the engine.

I'll pass a bare null and drop the UnityEngine import. That compiles even if the first parameter of the LoggingExtensions methods still takes a Component, since a bare null converts to it. It also needs a single matching overload, so that a bare null resolves without ambiguity. I still need to check that in the logging extensions. I could keep the cast and leave the import, but that keeps the dependency I'm trying to remove. The settings DAO is no different: it logs through a typed null cast to UnityEngine.Component rather than a logger on DaoExtensions. It also repeats the "GameSettings" literal for its type and key values instead of reading a constant on GameSettings.

While I'm in the save method, I'll rename the local maxMovesToWin to maxMovesToWinParam to match the other parameter locals such as columnCountParam and boardParam. The SQL parameter name stays "maxMovesToWin", so the query is unchanged. A test should confirm that deleting a level with no id or name still returns false and logs. It should also confirm that a bad row during GetAll is logged and skipped rather than thrown, and that neither path needs the engine.